Support points can only be listed in one fixed way today: from the regions used for acquisition, sorted by Y and then X. Building a focus map needs more. Regions switched off for acquisition should be able to count, and the points should be visited in a snake pattern, with every second row run right to left, so the stage takes the shortest path. The focus-map mode and the "support points used" mode should list the regions' support points. Today anything outside the three known modes gets an empty list. Callers also need to know the polynomial degree of the local (per-region) focus surfaces.

`CalculateSortedSupportPoints` builds its candidates per `FocusSurfaceMode`. It always keeps only regions with `IsUsedForAcquisition`, then orders everything by `CenterPosition.Y` and then by X.
- `GlobalSurface` takes the tile regions' support points plus the single-tile regions.
- `LocalSurface` takes the tile regions' support points only.
- `PerRegionZConstant` takes the regions themselves.
- Every other mode falls to the default branch and gets nothing.

A focus map run needs three things this method cannot give: the regions' support points for its own mode, unused regions when the caller asks for them, and an order that does not send the stage back to the left edge after every row.

I will keep the existing signature and have it forward to a new overload with both new options off. Existing callers then keep exactly today's behaviour. The two acquisition filters are built once at the top, so each mode no longer repeats the `Where`.

`FocusMap` and `SupportPointsUsed` fall through with `LocalSurface`. In all three cases the points are the tile regions' support points. Single-tile regions have none, so they stay out.

For the ordering, I considered keeping one `OrderBy`/`ThenBy` chain and flipping the key on odd rows. But a row is not something that chain knows about. Grouping by Y, ordering the groups, and then ordering each group ascending or descending is clearer. The direction flag only toggles when meander is set.

With meander off, the result should match the old sort, since both order stably by Y and then X. Rows are grouped by exact equality of the double Y. Points whose Y values differ by rounding noise therefore form separate rows, and the snake can break there. That is acceptable for points on a common grid, but worth noting.

I will also add `LocalInterpolationExpansionDegree` next to `FocusSurfaceOutlierExpansionDegree`. It is read-only and fixed at 1, because a local surface is a plane through each region's support points. Callers can read the degree instead of hard-coding it.

Elsewhere, support points now carry their parent tile region, which the focus map code can probably use to map a point back to its region. The callers that build the focus map still need a look to make sure they pass the new flags.

Tests should cover:
- With both flags off, the order equals the previous Y-then-X order for every mode.
- With meander on, rows alternate direction, starting left to right on the lowest Y.
- `includeUnusedRegions` brings in regions with `IsUsedForAcquisition` false, and leaves them out when it is not set.
- `FocusMap` and `SupportPointsUsed` return the same points as `LocalSurface`.
- An unknown mode still yields an empty list.